In LoadCurrentUser, the local flag that tracks whether the current user was resolved is called doneWindwos. That name is misspelled and does not say what it means, which makes the fallback logic harder to read. Rename it to something clear, and keep the behaviour exactly as it is.

LoadCurrentUser sets a boolean from LoadFromContext(ContextType.Domain), and any exception there is swallowed. If the flag is still false, it calls LoadFromContext(ContextType.Machine) and sets the flag to true when that call does not throw. The Machine call's return value is ignored. If the flag is still false after both steps, Name falls back to System.Environment.UserName. The flag's current name, doneWindwos, contains a typo and suggests "Windows handling is done", when what it really records is whether a user was found. I will rename it to userFound in every place it is used inside the method.

This is a pure rename of a local variable. Nothing outside the method can reference it, so no other code needs to change. I am deliberately not touching the logic, including the ignored Machine return value and the odd indentation. Existing tests, if there are any, should behave identically. A useful test would check that Name still falls back to Environment.UserName when both lookups throw.